The per-resolution layout offsets in the main menu script have names that say nothing about what they do. `minus` is added to the screen height when y2 is scaled. `squareNum` is subtracted from the screen width when the fading strip X positions are scaled. Anyone tuning the layout for a new resolution has to trace each variable through the code to learn which element it moves and in which direction. I want these two offsets, and the doc comment that mentions one of them, named after what they adjust. Layout behaviour at every resolution must stay exactly as it is now.

Right now the script sets four kinds of adjustment in a switch on Game.Resolution.Height, then applies them when it turns fractional coordinates into pixels. `moveWordOnX` and `addWordY` already say what they do. The other two don't. `minus` is applied as y2 = y2 * (Height + minus), so despite its name it is added, and it only affects y2. `squareNum` is applied as fadingX[i] * (Width - squareNum) inside the loop over the six strip positions, so it shifts the fading strips along X. The doc comment on fadingX refers to "squareNum" by name, and so does the comment about the 1280x1024 override.

Nothing is broken at runtime. The problem is readability. "minus" suggests subtraction of something unspecified, while the code adds it to the height. "squareNum" reads like a count. Someone adding a case for a new height has to reverse-engineer both. I'm renaming them `addY2` and `moveFadingOnX`. Those follow the pattern of `moveWordOnX` and `addWordY` already in the class, which keeps the four offsets visually grouped by the thing they move.

I'm not restructuring anything beyond the names. Putting the offsets into a per-resolution table, or computing them, would change behaviour or at least make equivalence harder to check. A pure rename keeps every value identical. That covers 30/20/21/18/10/5/9 for the y2 offset, 30/30/34/34/17/17/12 for the fading offset in the listed cases, and the 1280x1024 override that sets 34 after the switch. The ordering matters for that override: the 1024 case sets 17 first, and the width check then replaces it. I'm keeping that order and updating its comment to name the new field. The 600 case sets only the y2 offset, and the 1050 case sets only the fading offset. Any other height leaves both at their initializer of 0, and that stays so.

Both fields are private, so every reference should be inside this class. Before finishing I still need to search the class for any other use of `minus` or `squareNum`, for example in drawing code further down, and make sure none remain. Both comments mentioning the old name need updating too, or they'll point at nothing.

Verification is simple because output must be unchanged. At several resolutions, 1280x1024 especially, plus 1366x768 and one height not in the switch, the computed y2 and all six fadingX values should match what the current build produces. A quick check that the project compiles catches any missed reference.